The decorator service classes do not agree on where their base class lives. Some derive from UIDecoratorService through the Services namespace, others through Services.Base. They should all derive from the one shared base type under VALNEVIK.Huxley.UI.Decorators, so the decorators build against a single, consistent base class.

The BankFeedsRule container decorator currently derives from VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IBankFeedsRuleContainerService>. Other decorators reach the same generic base through Services.Base instead, so the reference is split. The base class probably now lives directly under VALNEVIK.Huxley.UI.Decorators; I should confirm that before relying on it. I will point this class at VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<IBankFeedsRuleContainerService> and leave everything else alone: the namespace, the DebuggerNonUserCode attribute and the long list of implemented container interfaces. A using directive would also work, but it could be ambiguous while an old type is still around, and every sibling decorator already uses a fully qualified name. So I will keep the fully qualified form, which matches the other generated files.

The same edit has to be made in every decorator that names the old location, including the ones I am not touching here, or the build breaks. A full compile of the decorators project is the real check. Beyond that, a simple test that builds this decorator around a stub service and confirms it is assignable to the shared base type would lock in the change.